Clean up the result-set discovery fallback path for stored procedures. When discovery fails and the code falls back to opening the result set definition dialog, it builds a DataTable with Name, Schema and Routine columns that nothing uses, and it reads several values into locals (the procedure's name, the connection name, the connection object) that are never used. A few locals also have vague names, such as tmpName for the corrected connection name and hiddenSchemaMessage for what is really a name suffix. The goal is a shorter, clearer path that a reader can follow. Behaviour must stay exactly the same.

When ListOfFeatures reports ProviderFeature.HiddenSchema, the method appends a fixed string to procedureName, joined with a dot. The local that holds that string is called hiddenSchemaMessage, but it is never shown to anyone. It is a name suffix, so I'll call it hiddenSchemaSuffix. Further down, in the catch block after result-set discovery fails, the code puts an empty AdoDotNetDataTableReader into dataReader. It then builds a DataTable with three string columns. The comment next to it already says the table is never used later in the method. Building it has no side effects beyond allocation, so removing it changes nothing.

Next, the connection name is read into tmpName and passed as the out argument to VSServiceProvider.FixConnNameInVSCache. If that call returns true, the value is written back to ConnectionName. I'll rename tmpName to connName so its meaning is obvious. This is a rename only. Because the variable is an out parameter, its initial value is overwritten by the call either way. The call order stays before GetXml, as the existing comment requires, so the dialog still receives the corrected name.

After AlterProcedure.SetXML, three locals are assigned and then never read: spec holds proc.Name, vsconn holds vsConnection.DataConn.Name, and ResultDS holds vsConnection.DataConn. Reading proc.Name could matter if the getter did something, and so could reading vsConnection.DataConn.Name. I still need to check that AlterProcedure.Name is a plain accessor with no lazy parsing that later code depends on. If it is, dropping all three is safe. I'm also checking that neither tmpName nor the removed names appear anywhere else in the method, since the rename would break a later reference. No other file needs to change.

There is nothing new to test. The useful checks are regression checks. A procedure whose result-set discovery throws should still open the ResultsetDefdlg dialog. The dialog should show the fixed connection name when FixConnNameInVSCache returns true and the original name when it returns false. On a provider with the hidden-schema feature, procedureName should still carry the suffix.